Mama and Robot cannot charge their attacks in the test fighters. Holding Attack behaves exactly like a tap. The attack state runs straight through its enter, frame and exit events and returns to Idle, so the charge amount never builds. As a result, Mama always throws the same wave, and Robot's wave speed never scales. Holding Attack should keep these two fighters charging, filling over about a second, and releasing should fire a wave that matches the charge. Every other fighter should behave exactly as it does now.

CharacterController currently builds one Attack state for every fighter. It is a 0.3-second clip with AttackEnter at 0, AttackFrame at 0.1 and AttackExit at 0.3, and it falls back to Idle. Nothing in the controller waits on the player, so a held button looks the same as a tap. Whatever reads ChargeAmount on PF_Character_Mama or PF_Character_Robot probably sees zero or some stale value. The fighters in the animation-less setup need the controller itself to drive the charge.

I'll add a charge option that defaults to false, so every existing caller keeps the current Attack state unchanged. With charge on, Attack becomes a short 0.1 clip that fires only AttackEnter and then flows into Charge. Charge is a 1-second non-looping clip carrying a new PF_ChargeState. That behaviour writes the clamped normalizedTime into the character's ChargeAmount, so the charge fills over one second and holds at full afterwards. Charge leaves for Release only when the "AttackHeld" bool is false. Release carries AttackFrame at 0 and AttackExit at 0.2, then returns to Idle, so the wave fires on release with the charge already set.

I prefer this to adding timing logic in the character code, because the real game presumably relies on animator states the same way. Fighters must pass charge: true for Mama and Robot. Something still has to set AttackHeld from the input, and I need to check where that happens. If it isn't set by the time Charge is entered, a tap would read the bool as false and release at zero charge, which is the behaviour I want.

A test should show that for Mama a tap, roughly a 0.7-second hold and a 1.5-second hold give her weak, normal and strong waves. For Robot, the full charge should move at twice the speed of the tap.